When the upload service refuses a file, the uploader still prints "Upload File Complete", and the local file stays open. The "Remarks not provided" check also seems never to trigger when every remark field is empty. Failures should be reported honestly.

Right now the upload block closes the BinaryReader and FileStream only when UploadFile returns true. It then prints "Upload File Complete" no matter what came back. So a refused upload looks like a success, and the file handle leaks. I only need the bytes in Filedata, so I'll close the reader and stream straight after ReadBytes, before the call. Then I'll branch on the result: "Upload File Complete" for true, "Upload File Failed" for false. Exceptions from UploadFile still propagate as before.

The validation tests Remarks for null. Remarks is probably built from UserName and Note1 through Note4, so it is likely never null, and the guard is dead. Checking whether all five sources are null makes the "Remarks not provided" path reachable; I still need to confirm how Remarks is actually assembled. A test should force the service to refuse a small upload, for example by putting a directory where the stored file would go, and assert that the console output is exactly "Upload File Failed".